Some startup and arithmetic helpers in Module1 are harder to read than they need to be. _initatexit_m and _initatexit_app_domain compare the result of EnsureAndCheckSync against a local boolean that is always true. AddUnsignedChecked keeps its failure code in a variable named after a register and copies the result into a second local just to return it. I want these methods tidied so they read plainly, with their behaviour left exactly as it is.

In both at-exit initialisers, a local flag is set to true and then compared with EnsureAndCheckSync(). The comparison has the same truth value as the call itself, so testing the call directly gives the same branch. It also drops a local that carries no meaning. I'm keeping the call in the condition, with no caching or reordering, so it still runs exactly once at the same point. The 256-byte allocation and everything after it stays as it is.

In AddUnsignedChecked, the local named eax actually holds an HRESULT: -2147024809 on overflow and 0 on success. Renaming it to hr says what it is, and ThrowOnFailureHResult still gets the same value. The overflow check, ulong.MaxValue - tLeft < tRight, stays exactly as written, so results at the boundary don't change: ulong.MaxValue plus 0 still passes, and ulong.MaxValue - 5 plus 6 still throws. The result2 copy only passes result through, so returning result directly gives the same value. The explanatory comments stay.

I should probably check elsewhere in the project for the same always-true flag pattern, but I'm limiting this change to these methods. A quick test should confirm that 10 + 20 returns 30, that an overflowing sum still reaches ThrowOnFailureHResult, and that ulong.MaxValue + 0 returns ulong.MaxValue.